The core plugin never ticks its own module registry. Core-owned per-frame work, such as the module handshake that rejects clients running an older module revision and the next-landing deliveries, never runs, and core module teardowns never fire. The core should tick once per frame and tear down cleanly.

Right now CorePlugin.Awake sets Instance and Log, points ModuleTickRegistry.SinkForOwner at WarningSinkFor, wires the plugin-loaded probe and initializes TerminalSalesCapacity. Nothing in the core drives the registry each frame, so ticks the core registers itself never fire. The new handshake service depends on this, because a host only judges an announced manifest once its tick has run. Rather than adding an Update method to the plugin behaviour, I'll use the existing PluginHost base: a CorePluginHost whose LateUpdate ticks the registry and whose TearDownPlugin runs ModuleTickRegistry.RunTeardown for the core guid once, guarded by BeginTearDown, then unpatches.

Awake can run more than once in a process, so I keep the host in a static field and create and activate it only when that field is null. Activate gets a null harmony and Log. I should check that UnpatchSelf tolerates a null harmony. A test should publish a module at revision 2, advance a frame, then confirm that a client announcing revision 2 stays connected while one announcing revision 1 is dropped and the rejection is logged.